The chart view in AgriIot.Views only exposes a bindable ChartDatas list and still depends on the old AgriIot.Model namespace, which is going away. Pages that now get history values from the new API models have no simple way to hand them to the chart. They need to show one history curve, or several named curves together, and clear the chart by passing nothing.

Right now the view has a ChartDatas property backed by ChartDatasProperty, holding a List<SensorDataEntry>. It also imports AgriIot.Model. That import has to go, because the data layer is moving to AgriIot.Api.Models. Other files are dropping their old model usings in the same way, and another file adds AgriIot.Api.Models. Callers would otherwise have to build SensorDataEntry lists themselves from Api.Models.DataValue. So I'll add two helpers on the view. One takes a DataValue array and maps each item's Value and Time into an entry, using Value.ToString() as the value label. The other takes an array of DataValue lists plus a list of titles. Both assign a fresh list to ChartDatas, so the bindable-property change path keeps driving the redraw and I don't touch the chart directly. I refer to the types as Api.Models.DataValue rather than adding a using.

Edge cases: a null input must clear the chart, which means setting an empty list, not returning early. The titles list may be null or shorter than the data, so any missing title falls back to an empty string and the label stays "{title} {time}". Inner lists are assumed to be non-null. Tests should check the entry count, the labels and value labels, that null clears the chart, and that a short titles list doesn't throw.